DailyTaskView in ObveRia.Pages.VisitCheckInOut builds its whole layout in code, but the class does not build cleanly. The constructor and handlers refer to named elements such as MainPage, calendar, VisitCheckInOutListView, customMap and MapSui, yet the class itself declares none of them. It also pulls in the Leave pages' namespace and a static import from ApplyLeavePage that a visit task view has no reason to depend on. The view should compile on its own, keep its current layout and behaviour, and stop reaching into unrelated leave-page code.

Right now the constructor creates and uses many elements by name: the list/map switch buttons, the calendar with its Arrow and Dash images, the list page with VisitCheckInOutListView and BusyLoading, and the map page with checkBox, stkMap, customMap and the Mapsui MapView. None of these is declared as a field in this class. Because no markup generates the backing fields, those names cannot resolve. The fix is to declare each of them as a private field with the type the code builds. Other pages that are built in code, such as frmAbsent and frmAttendanceRequests, declare their named controls the same way, so this class follows that pattern.

The class also imports ObveRia.Pages.Leave and uses a static import from ApplyLeavePage. That import is probably how an unqualified nested type was resolving, most likely the item template loader. I don't want a visit view tied to the leave page, so I'm dropping both imports. The visit item DataTemplate will come from a loader type called sb, whose name is unclear. Unlike the old loader, it is created without a root reference back to the view. I need to check that sb is reachable from this namespace and that its template doesn't need the view for tap handlers. The swipe-content loader in the partial class still takes root, and it keeps wiring Check_In_Tapped, doing_button_tapped and the other handlers.

I'm also removing the Resources.Add of "dynamicResourceConverter". It is probably not referenced by anything the view builds, and it would also collide if the same key ends up in the merged resources. I'll search the project for that key before removing it. The other resources, including cornerRadiusForButton and VisitItemTemplate, stay as they are, and so does SetDynamicResource for the background.

A test, or at least a smoke run, should confirm four things: the view constructs without exceptions, the list page starts visible with the map page hidden, VisitCheckInOutListView gets the VisitItemTemplate from resources, and swiping a row still routes each action to the matching handler with the row's VisitModel as the parameter.